Several scripts keep single-letter fields or locals named `t` or `e`. In this class the looping hand tween is stored in `t`, so a reader can't tell what it holds or why it must be killed. Rename these to descriptive names so the tutorial hint code reads clearly. Behaviour must not change.

The hint stores the hand's endless yoyo `DOLocalMove` tween in a private `Tween t`. It assigns it when the hint is shown, before `LocalModel.Instance.PauseGame()`, and calls `t.Kill()` later, when the button is re-enabled, so each Show doesn't stack another loop. The comments already explain the kill, but the name `t` says nothing, and "t" is reused across the project for unrelated things: a fade tweener in ToolTipsPannel, a coroutine in MTZBSkill, a Text in DropUIMessage. I'm renaming the field to `handTween` because it names what the tween animates. I'm not changing the type or adding a null check, because the goal is a pure rename with identical behaviour.

The field is private, so only the assignment and the `Kill` call in this class use it. I should still search for any other uses of `t` in the file to be sure none are missed. The sibling renames are done in the same pass for consistency. No new test is needed. A compile plus a quick check that the hand still loops while paused and stops on dismiss is enough.